Three presentation-camera behaviours are wrong at runtime. The helper's forced world-space rotation, meant as an edit-mode preview, also runs in play mode. Rotating objects towards the camera more than once means stopping restores the wrong rotations. A parallax background still swaps materials on daytime changes after the camera has left its trigger. Play mode should follow the real scene, and stopping or leaving should restore the original state.

Today `UpdateForcedRotation` returns only when `m_bForceWorldSpaceRotation` is off. Because the helper is `[ExecuteAlways]`, it overwrites the world rotation in play mode too, so the helper ends up facing -45° instead of keeping its authored forward. I'll also return when `Application.isPlaying`. `RotateObjectsTowardsCamera` rebuilds its cache only when it is missing or the array length changes, but it rewrites every entry on each call. A second call therefore caches the already-rotated poses, and `RevertObjectRotations` restores those. I'll fill the cache only when it is created and clear it after reverting. The next presentation then captures fresh rotations.

The background's `OnDaytimeChanged` bails only while `m_cameraController` is null. Once the camera has entered the trigger, a later daytime change swaps materials even after exit. The disable path also reverts unconditionally. Both should depend on whether the parallax is currently active, not on whether a controller was ever seen.

The tests should pin three things. First, the helper's forward stays `Vector3.forward` after a step in play mode. Second, an extra `RotateObjectsTowardsCamera` call before `Stop` still reverts the objects to their pre-presentation rotations. Third, invoking `DaytimeManager.s_onDaytimeChangedEvent` after exit leaves the layers on their default materials.